The insert helpers in our ORM access class are supposed to skip a record whose `_id` is already in its table, but the guard never seems to work: saving the same record again can create duplicate rows or errors. This affects every table these helpers handle: user, wool, sheep, dog, achievements, aquarium fish and sell, dog and fish pictures, new user, and the ex-achieve, ex-wool and ex-fish-picture tables. Separately, when a second instance of the component appears, the global `UserSave.oRMAccess` reference should keep pointing at the surviving instance, not the one being destroyed.

Each insert helper builds a statement like " SELECT * FROM tbl_user where _id = ?" and passes it to `dbManager.Query<T>(sql)`. If the result has any rows, the helper returns early. The placeholder is never bound to a value. Depending on how `dbManager.Query` handles a missing argument, the parameter probably binds as NULL, and `_id = NULL` never matches anything. It could also throw. Either way, the existence check cannot find the existing row, so the early return never fires for the right reason and the insert that follows runs anyway.

The cause is one missing argument, repeated in thirteen places. The fix is to pass `data._id` as the bound value in each of those `Query<T>` calls, so the `?` compares against the record being saved. I want to keep the parameterized form rather than putting the id into the SQL string. The placeholder already exists, and binding keeps the value out of the SQL text. There are other ways to solve this, such as switching to a lookup by primary key or an insert-or-replace call. Either would change behaviour on collision, because existing rows would be overwritten instead of skipped. That is more than this fix should decide, so I am leaving the skip-if-present semantics as they are and only making the check work.

I need to go through every helper that follows this pattern, not only the first one I find. They look alike, but indentation varies: the aquarium fish block uses tabs, and the aquarium sell block mixes tabs and spaces. I should check each table name against its own `Query<T>` type and confirm that `data` is the parameter name in each method. Before the query, each helper has an early-return guard. I still need to read those guards to confirm `data` cannot be null when `data._id` is read. If it can be, that guard needs a look too.

Awake has a related problem. It follows the usual singleton pattern: if another instance already exists, it calls `Destroy(gameObject)`. But execution then falls through to `UserSave.oRMAccess = this`. Destroy is deferred, so the static briefly points at a duplicate that is about to be destroyed, and after that it points at a destroyed object. Returning immediately after the Destroy call leaves the static on the surviving instance. The branch that keeps the instance still reaches the assignment as before.

There are edge cases to consider. If `_id` is an auto-increment key and new records arrive with a default id such as 0, the check now matches whatever row has that id. It probably won't match anything, but it depends on how callers populate `_id`, and I should check that. Records that are genuinely new should still be inserted as they are now.

For tests, I want one that calls each insert helper twice with the same `_id` and asserts that the table contains exactly one row with that id. A second test should insert two different ids and confirm both rows land. For Awake, I want a test that instantiates the component twice and asserts that `UserSave.oRMAccess` refers to the first, surviving instance after the second one destroys itself.